The status icon above a human never goes away. After any child icon (interaction, stun, attention, question, kill or padlock) shows up once, the root icon and its animation stay visible even when every child is hidden again. They should turn off when the last child icon turns off.

In Awake, the code builds one array, gos, that holds rootGO together with all the child icons. Each frame, ObserveEveryValueChanged checks whether any element of gos has activeSelf set. The comment says the root and its animation should follow that state, so the subscriber probably switches rootGO on or off and calls anim.Play or anim.Stop. The bug comes from rootGO being in the array it is judged by. When a child turns the root on, the root itself keeps the Any check true, so the state never goes back to false and Stop never runs.

I could take rootGO out of the array. But the same array also drives the loop that hides every icon at startup, so the root would then need its own handling there. It is simpler to skip rootGO inside the predicate and leave the array alone. I will also update the Awake comment to say that the root is not counted. A test should activate one child, check that the root shows and the animation plays, then deactivate that child and check that the root hides and the animation stops.